ConfigurationRepository must keep reading and writing the file manager settings in the global configuration, even when another visible namespace also offers a type named FileManagerConfiguration. Today an unqualified name can be ambiguous or resolve to the wrong type, and settings must not be lost or misrouted.

Right now the repository imports Morph.Global.Configuration and calls FileManagerConfiguration by its short name. Save turns the incoming sequence into an array with ToArray before passing it to SetFileManager, so a lazy sequence is read only once. Restore returns GetFileManager(), or an empty XElement array when that is null. Alongside Morph.DataDrivers.FileManager, the short name probably now clashes with, or is captured by, a similarly named type. The compiler would then reject it as ambiguous or bind it to the wrong class.

I could add a using alias, but there are only two call sites. Writing Morph.Global.Configuration.FileManagerConfiguration in full at each one, and dropping the import, makes the target explicit. It also stops anything else in this file from binding to that namespace by accident. Behaviour must not change: the eager ToArray stays, and a null result still becomes an empty array. Other callers that use the short name still need a look. A test should do a Save followed by a Restore and check the elements come back, and check that a null configuration gives an empty array, not null.